The web-page ("Browser") game has no test coverage and lacks a page to run in. We want confidence that each click on the screen reaches the game's page as an impact, and that the final score is whatever the page reports back. Otherwise a broken round trip goes unnoticed.

The test file already drives games through Start, Click and Input and inspects Finished() and Posted(...). Nothing checks the Browser game, though. That game probably forwards impacts to its page and takes scores from messages the page sends back. The host scene setup also needs a Browser controller with its own CanvasWebViewPrefab, so I add that next to Pong(). The test alone can't show whether the game's code is also missing or only untested, so I still need to look at it.

The test fires six clicks at x = 100 through 105. After each click it feeds back a browserGameScore message whose score equals the shot index. Three things should hold: six "impact" posts, the last one carrying x = 105, and a finished score of 15, the sum 0 through 5. That sum shows the scores add up rather than being overwritten. The test asserts only the x of the last post, so ordering beyond the last impact isn't checked.